The service URI builder stores the resolved domain resource URL in a throwaway local and then returns it on a separate line. That adds noise to an otherwise one-expression method. It should return the result directly, with identical behavior for every service version.

Right now createServiceUri picks a base address from ServiceSettings.Session. If Session.Session.ServiceVersion is 1 or lower, it formats CurrentDomainResourceUri with "DomainResourceService.svc/". Otherwise it formats CurrentServiceUri with "domainresource/". It passes that string to DomainResourceServiceFactory.ResolveDomainResourceUrl, puts the result in serviceUri, and returns that variable after a blank line. The variable is never inspected or changed, so it carries no meaning. I'll return the factory call's result directly and keep the conditional and both format strings exactly as they are.

I could also pull the conditional into its own local to make it easier to read. That would be a separate restructuring, though, so I'm leaving it alone. Nothing else in the file or its callers needs to change, because the signature and return value stay the same. A test only needs to pin down that version ≤1 and version >1 still yield the same resolved URLs as before.